The switch controller script fills its boolean checks with noise. In OnGUI and in each of the eight coroutines test1 through test8, a throwaway local holding true is declared only so that director can be compared against it. The effect is just a test of whether director is set, but it takes an extra line and a comparison in ten places and makes readers wonder whether something subtle is going on. I'd like these checks to state plainly that they test director, with no change in behaviour: the same buttons appear and the same switches toggle as today.

Right now OnGUI starts by declaring a local bool directortrue set to true. It uses it in two else-if branches: one follows the landscape check (Screen.width > Screen.height), the other is a later branch, probably the portrait path. Each of those branches also has an if (director != true) test in front of it. The same local is declared again at the top of each of test1 through test8, and each coroutine opens with if (director == directortrue) before it checks its own warningN flag and scales switchN. Since the local is always true and never reassigned, director == directortrue means the same thing as director. The local is only indirection.

The fix is to drop every declaration of directortrue and write the condition as just director. Another option is to hoist the value into a single field or constant so there is one shared "true". That would keep the odd comparison alive and add a member with no purpose, so I'm not doing it. I'm also leaving the if (director != true) branches and the warningN != true checks untouched. They are equivalent but separate from what I want to fix here, and I'd rather not widen the edit. One detail to keep in mind: in OnGUI, director != true followed by else if (director) is now plainly complementary, so the else-if could later become a plain else. I'm keeping it as else-if so the structure stays the same.

Edge cases are few. If director is a plain bool, there are no null or tri-state values, and the rewrite is exact. If director were ever a different type, such as a nullable bool or a property with a custom conversion, the bare condition might not compile or might behave differently. Its declaration is outside the part I'm editing, so I still need to check that it is a plain bool field. Once the edit is done, I'll search the file to make sure no remaining reference to directortrue is left dangling, because that would break compilation.

No behaviour should change, so a test only needs to confirm equivalence. With director false, the OnGUI buttons in the director != true branch show as before and the coroutines do nothing. With director true, the director branch buttons render in both orientations, and each testN coroutine still flips its switch's localScale when its warning flag is off and skips it when the flag is on. test7 uses variable1 = 1 instead of -1 like the others. I'm leaving that value unchanged.